Deleting a nominal account with foreign-currency postings needs regression coverage. A foreign-currency account has a mirror account, and a journal in that currency posts to the mirror, not to the account. The refusal to delete an account "used in transaction" must also cover this case. Otherwise the user could remove a foreign bank account, and its mirror, while postings still point at them. We want a test that proves the delete is refused with that message and that both the account and its mirror stay in the account master.

The existing nominal ledger tests cover revaluing foreign accounts, but none covers deleting a foreign account that is already in use. When multi-currency is on (fIsReqMultiCur in tblNlOptions), saving an account with a currency creates a second row in tblAccountMaster that links back through strMAccCode. A journal in that currency probably posts to the mirror rather than to the account itself. A usage check that only looks up postings under the account's own code would then find nothing and allow the delete. That is the case I want pinned down, because a wrongly allowed delete leaves orphaned postings.

I will drive the real forms, not SQL, so the test goes through the same paths a user does. First I insert a throwaway currency, DFC, into tblCurrencyMaster with rate 2. Then I turn on multi-currency and create DF01 through AddNLAccount, with IsOnEdit false, group CA and currency DFC. Next I post a Journal in DFC: the currency is set and txtCurrency_Leave is called so the form picks up the rate, then 100 is debited to DF01 and credited to 3000 on grdvwJournal. The grid edits sit inside AnsweringDialogs, because setting cells can raise prompts. Finally I reopen the account with IsOnEdit true and selectedCode DF01, and call btnCancel_Click. In edit mode that appears to be the delete action, though the name is unclear. I answer "Yes" to the confirmation and collect every message shown.

The multi-currency flag is a company-wide setting, so I read its current value first and restore it in a finally block with a parameterised update. That way the other tests see the multi-currency flag as it was even if the test fails partway. The rest of the setup relies on the same helpers the nearby revaluation test uses: Company.Field, Company.Call, Company.Answering and SalesPurchaseTests.Value. The static state it sets is ModuleType "NL", UserID "SYSTEM", DefaultDateinLoginScreen "S", AddNLAccount.IsOnEdit and AddNLAccount.selectedCode. Later tests may depend on that state, so it still needs a look for leakage. I will not reset it beyond what the other tests already do.

The test has two assertions. One message shown must contain "used in transaction". That matches on the phrase, not on the full wording, so small changes to the text will not break it. Then the count of tblAccountMaster rows where strNLAccCode or strMAccCode is DF01 must still be 2, meaning both the account and its mirror survive. If the count were taken only on strNLAccCode, a delete that removed just the mirror would go unnoticed. The "or" form catches a partial delete as well as a full one.

No production file changes alongside this. So either the refusal already handles mirrors and this guards against regression, or the check lives somewhere I still need to confirm does the right thing. I will run the test against the current delete path before relying on it. If it fails, the fix belongs in the account's usage check: it should treat postings on the mirror as usage of the account.